If popping a modal page or an Rg popup fails with an exception, the navigation service stays convinced a pop is still underway. Later pop requests are then handled as if busy, so modals can get stuck. The in-progress state should always be cleared, even when the pop fails.

Right now the method that pops a modal sets _isPoppingModalPage to true, awaits Navigation.PopModalAsync, and only resets the flag after that. The Rg popup path does the same with _isPoppingRgModalPage and PopupNavigation.Instance.PopAsync. If either await throws (for example, nothing is on the stack, or the platform rejects the pop), the reset never happens. The flag then stays true for the life of the service. That flag is probably what guards later pop attempts, so the app would quietly refuse to close modals from then on.

The smallest fix is to wrap each awaited pop in try/finally and reset the flag in the finally block. The exception still reaches the caller, which is better than a catch that swallows it and hides real failures. A test should make the underlying pop throw, check that the exception comes out, and check that a second pop call is attempted afterwards. It should do this for both the modal path and the Rg popup path.